The coordinate system info text, shown in the composite dialog popup, does not reliably say whether the current spatial reference is projected or geographic. That leaves users without the projection details they open the page to see. Both kinds of system should be recognised and described correctly.

The info builder branches on `m_spatialRef is IProjectedCoordinateSystem` and then `is IGeographicCoordinateSystem` to choose between `Strings.InfoPrjCrdSystem`, with its projection detail switch, and `Strings.InfoGeoCrdSystem`. The spatial reference objects probably come through a wrapper or interop layer where a plain CLR `is` test does not reflect the interfaces the object really supports. Both checks then fail and the name type stays empty. I plan to replace both type tests with an interface query through a `TryCast<T>()` helper. That tests capability the way the underlying object exposes it, rather than checking the managed type directly.

The projected branch still does a direct cast to `IProjectedCoordinateSystem` right after the test. That cast needs a look to confirm it succeeds whenever the new check passes. I also need to check how `TryCast` behaves when `m_spatialRef` is null, since `is` simply returned false there. A test should pin down that a projected reference produces the projected label and details, a geographic one produces the geographic label, and anything else falls through unchanged.